The report renderer that draws to PdfSharp graphics no longer builds against the current ManagedReports and report-description code. The connector descriptors it imports are no longer plain namespaces, the font-style flags it reads have different member names, and the image stored on a shape can no longer be cast straight to an XImage. The rendering file needs to build again, with unchanged output: the same italic, strikeout, underline and bold mapping, the same two outline pen widths, and image shapes still clipped to their outline.

Today the file pulls in `ManagedReports.DataConnectors.ConnectorDesc.Field` with an ordinary using directive, as though it were a namespace. The new field selector calls `ConnectorDesc.Field.GetDefaultOperationFor(...)`, which shows that `Field` is now a type nested in `ConnectorDesc`, and every other consumer that imports `ConnectorDesc` is moving to `using static`. A namespace using that names a type does not compile, so I switch this file to `using static` as well. That keeps any unqualified calls to `Field`'s static members in this file working. Fully qualifying each call site would also work, but it touches more lines and would make this file differ from every other consumer that imports `ConnectorDesc`.

The font-style flags have been renamed. `GetXStyleFromCRStyle` tests Italic, Strikeout and Underline, and adds Bold when either outline flag is set. The style setup picks an outline pen of width 1 for `Outline` and width 2 for `Internal0`. The text drawing path goes through `XGraphicsPath` whenever either outline flag is set. The renames are `Strikeout` to `Striked`, `Underline` to `Underlined`, `Outline` to `Outlined1`, `Internal0` to `Outlined2`, and `None` to `Normal`. Because `Internal0` was opaque, the pairing matters: `Outline` was the thin one, so it becomes `Outlined1` with pen width 1, and `Internal0` becomes `Outlined2` with width 2. If I swap them, the outline weights reverse without any build error. The check on `cdtStyle._TextStyle` that skips restyling for an unstyled cell must compare against `Normal`. I still need to check that the numeric values of these flags did not change, or saved reports would load different styles.

For image shapes, `_Xgr.DrawImage((XImage)shape._Image, shapeBounds)` assumes the stored object is an XImage. Probably `_Image` now holds a different image type, so the cast either fails to build or fails at run time. I use `shape._Image.ToXImage()` instead. I still need to look at that helper: whether it builds a new XImage on every call, which matters for large images in repeated bands, and what it does with a null image. The clip from `IntersectClip(path)` and the `Restore(imgState)` in the finally block stay as they are, so the pen stroke drawn afterwards is still unclipped.

A test should pin down `GetXStyleFromCRStyle` for each flag on its own and in combination, in particular that both outline flags add Bold. It should check that the outline pen width is 1 for `Outlined1` and 2 for `Outlined2`, and that a `Normal` cell style leaves the base font style alone. It should also render an image shape and confirm it appears inside its clip path.